The piece tests do not pin down two behaviours we depend on. The dark zone is only checked outside it and at its centre, so nothing catches a regression in how the lamp fades between the zone's heart and its edge. Nothing checks that pieces far from the player drop their textures and get them back on return, or that low quality hides decorative effects such as the climb wall's particles while leaving the boosters' glow alone. Both need regression coverage because they affect memory use and gameplay readability.

The current dark zone test walks the player to the zone's x position, asserts the lamp is at 2, sends OnTriggerStay with the player's body, runs a frame and expects 0.4. That only covers the two ends. I want a point in between. First I walk to three units left of the zone and check the lamp is still 2. Then I place the player at the zone position plus Vector3.left times 3, which sits between the heart at radius 1 and the edge at radius 4. I trigger the stay and run one frame. The fade seems to work on squared distance, so the expected share of the light is (9 − 1)/(16 − 1), and the intensity should be 2 × 8/15. I compare to 2 decimals because of float rounding. After that the walk to the centre and the 0.4 check stay as they are.

For the far-piece behaviour I add a new test. It boots, taps OKButton, sets GlobalAccess.LowQuality, and plays "Beta". At the start the Climb wall's TextureUnloader should still have its material texture, and its MyParticles object should be inactive under low quality. Next I walk to the Climb piece's x plus 8 plus 16, which should put me outside the area of interest and beside the "Flat A" booster, then run 31 frames. I am guessing that is long enough for the unloader to act, so it may need checking.

Once I am out there, the booster's BoostGlow must be active and must carry no QualityDisabler, so low quality never hides gameplay cues. The wall should be inactive and its texture null. Finally I move the player onto the wall, run 31 more frames, and expect the object active again with its texture restored. That covers both the unload and the reload.